RatAI and a couple of related scripts go through redundant self-references: `.transform` on an object that is already a Transform, and `.gameObject` on a GameObject. The code is noisy and does needless property lookups. Drop these hops wherever they appear, with no change in behaviour.

In RatAI, `CopyTranformsPoints` takes a `List<Transform>` and adds `obj[i].transform` to `transformArray`. The movement code then reads `transformArray[currentWaypoint].transform.position` to get the distance. Each element is already a Transform, and a Transform's `.transform` returns itself. So the extra hop is a wasted property access and makes readers wonder what type they are holding. I'll add `obj[i]` directly and read `.position` on the element. Nothing observable changes: the distance and the three-metre reach check keep the same values.

The same pattern shows up in NavigateAnimals: the child-transform filter, the `LookAt` call and the distance read. The `SendMessage` calls there and in Wheels4Control go through `FindGameObjectWithTag(...).gameObject`, and that hop can go too. A null tag lookup still throws, though now at `SendMessage` rather than at `.gameObject` as it did before. No test should change. A quick play-through where rats reach their waypoints and get removed at the last one, as before, is enough to confirm it.